The mainframe backup, restore and alarm routines, including the file-structure retrieval and MD5SUM checks in this file, call Application.DoEvents unconditionally while they wait on asynchronous Telnet and FTP work. When these routines run on a worker thread, for example from a background worker, pumping the message loop there is wrong, and some progress updates touch dialog controls directly. These routines should behave correctly from both the UI thread and background threads. The dialogs should still repaint when the caller is the UI thread.

At present, every wait point in this code calls Application.DoEvents. That covers status setup with SetVisible, SetText and SetImage before the file structure is read, progress resets for each file, and the polling loop that waits on PrimarySession.AsyncComplete after WriteAsync("md5sum ..."). This only makes sense on the thread that owns the forms. The routines are probably also reached from background work, so DoEvents can run on a thread with no message loop of its own. Inside the MD5 polling loop, dlgP.vbrFile.Value is also incremented directly, which touches a control from the wrong thread. Most other updates already go through marshalling helpers such as SetValueBarValue.

I want to guard each DoEvents with InvokeRequired, so it pumps only when we are already on the UI thread. A worker thread just spins until the async flag flips. I also want the direct Value increment to go through SetValueBarValue, so every control write is marshalled. I could restructure the callers to avoid blocking entirely, but that is a much bigger change. The guard keeps the existing polling shape. The read of dlgP.vbrFile.Value still happens directly. It is probably harmless, but it needs a look.

The same guard belongs at every DoEvents site in the related partial-class files: process status, alarms, restore and the FTP upload and download loops. A test should run the MD5 path from a background thread and check that it completes, that the bar ends at 100 and that no cross-thread exception is raised. It should also confirm that UI-thread callers still repaint the dialog.